In SanGuoStatistics, StartLevel and FailLevel each store the city name in a throwaway local only to pass it once to TDGAMission. The same temporary-then-return pattern appears in several Tools helpers. This is a tidy-up, and the analytics events must report exactly the same values as before.

Right now StartLevel looks up DataList.City at index Mathf.Min(Data.occupyNumber, DataList.City.Count-1), copies its Name into a local string l, and passes l to TDGAMission.OnBegin. FailLevel does the same before calling TDGAMission.OnFailed with that name and the "上阵武将：…  |  关卡：…" detail string. The local adds nothing, so I'll inline the expression straight into each call. The Min clamp and the argument order stay exactly as they are. The clamp does not cover an empty City list, but that isn't touched here, and inlining does not change the order in which anything is evaluated.

I'll make the same kind of edit in Tools: the day string, the TimeSpan duration, the SetScale vector and the formatted date string are returned directly instead of going through a temporary. I'm not extracting a shared helper for the duplicated city lookup. The goal here is only to drop the temporaries, and a new helper would widen the scope. A test should check that OnBegin and OnFailed still receive the same city name for occupyNumber values below and at or above City.Count-1.